When the host serves a read-only DICOM medium, searching series, instances or accounts always comes back empty with a count of zero, whatever the filter. Only study search actually filters. A viewer that searches by patient ID, modality or account id therefore finds nothing, even though the same data can be browsed. These three searches should return what matches, paged by offset and limit, with a correct total. Text should compare ignoring case, as it does for studies. Instances listed from a series should also report the study they belong to.

On the medium implementation, SearchStudies is the only search that does real work. It walks every study on the DIR, and for each series in the study it turns every image into an Instance with ToInstance. It keeps the study if any instance passes Matches, then orders and pages the studies. SearchSeries, SearchInstances and SearchAccounts sit in the block of refused operations as one-line stubs that hand back an empty SearchedItems. They are read operations, not writes, so they do not belong with the operations that are refused.

Matches is typed to Instance and looks up the field with typeof(Instance).GetProperty. That is the piece I want to reuse. It already follows the SQL meaning: AndQuery means all, an empty OrQuery counts as true, a missing property never matches, and a null value matches only an IsNullQuery. LIKE handles % and _, and text compares OrdinalIgnoreCase. To search accounts with the same rules, I change it to take an object and resolve the property on item.GetType(). For instances nothing changes, because the runtime type is Instance. For accounts, fields such as id resolve against Account.

For series I filter through their instances rather than the series objects. Filters like patientID are Instance fields, and a series matches when something in it matches, which is what SearchStudies already does for studies. So I factor the walk into MediumInstances, which yields each instance paired with the DIRSeries that holds it. SearchStudies then shrinks to an Any over that. SearchSeries keeps the series of matching pairs, takes Distinct, and orders by SeriesDate, SeriesTime and SeriesNumber.ToInt32(), which is the ordering I take to be FindSeriesFromStudy's. Distinct relies on the same DIRSeries reference coming back for every image of a series. Inside MediumInstances the closure captures one series object per series, so that holds. SearchInstances orders by InstanceNumber. SearchAccounts filters AllAccounts and keeps its order. It needs no DIR check because the built-in account exists without a medium. The other two return empty when DIR is null, like SearchStudies. The orderBys argument stays unused, as it is in the existing searches as far as I can tell.

SearchStudies currently patches instance.StudyInstanceUID after ToInstance. The cause is in the conversion itself: it assigns SeriesInstanceUID twice and never sets StudyInstanceUID. I fix that there by setting StudyInstanceUID from the study. Then the patch in SearchStudies can go, and every other caller of ToInstance benefits too. The FromSeries listing, for example, probably returns a null study UID today.

A few edge cases need care. Totals must count all matches before Skip/Take, not the page. A series with several matching images must appear once. Case must be ignored, so a lowercase patient ID still finds uppercase data. A filter on a field that the item's type lacks yields nothing rather than everything. Account filtering depends on what AllAccounts returns, and that still needs a look.

Tests should cover series search by patient ID returning exactly the expected series UID, and a modality with no data giving Count 0. Instance search with a lowercase patient ID should return the expected instance numbers in order, and an unknown ID should give Count 0. Account search by the built-in id should return it, and an unknown id should return nothing. Instances listed from a series should carry their study's UID.